Under Mono, pressing Tab, an arrow key, Home, End or Page Up/Down in a data grid that shows no rows crashes the whole program. This happens, for example, in a partner's card when the partner has no documents. Users lose their session over a keystroke. Those keys should simply do nothing in such an empty grid. Grids that have rows, or a line for adding a new row, must keep working as they do today.

Mono's DataGrid moves its cursor onto a row that does not exist when it gets a navigation key while it is empty. The exception that follows is not caught anywhere, so the program ends. I cannot fix this inside every form that has a grid. A subclass of DataGrid would mean touching every form and designer. An application-wide IMessageFilter catches WM_KEYDOWN (0x100) before the grid handles it, so one filter added in the startup code before Application.Run covers every grid, dialogs included. I'll make the existing Selekcija helper implement it.

The filter handles only key-down messages whose target handle resolves to a DataGrid. Of those, it looks only at Tab and the range from PageUp to Down, which covers PageUp, PageDown, End, Home and the four arrows. It drops the key when the grid has no DataSource. Otherwise it drops the key when the CurrencyManager count is zero and there is no new-row line: the grid is ReadOnly, the list is not an IBindingList, or AllowNew is false. Any other message passes through unchanged.

A test should open an empty partner card with the filter installed and post Tab, Right and End to the grid. The timer should then get its second tick and close the form, which shows the program did not crash.